The phone report for daily store retail has no data query of its own. Store managers need it to show, per store and per day, the net retail amount, the number of tickets and the average discount (amount actually sold against the original price amount). The same figures should also be split between member sales (a card number is present) and walk-in customers. Returns must reduce the amounts. The usual filters (begin date, end date, branch) and the operator's branch permissions must apply, as they do in the other phone reports.

The report class already defines its default sort, which returns empty, and takes part in the base class's query flow. It does not yet supply the SQL that produces the rows, so the daily member and walk-in figures cannot be shown. The sibling phone reports being written alongside this one (member sales share, payment-method totals, barcode sales and stock) each override GetSqlString with the same signature. Each builds a condition string with a StringBuilder and applies branch permissions through Wsm.WsmReportSql.AppendGrant. I follow that pattern so the phone reports stay consistent.

The data comes from t_rm_saleflow joined to t_bd_branch_info on the first four characters of the flow's branch_no, so sub-branches roll up to the store. I group by store name and by the date cut to yyyy-mm-dd with CONVERT style 120. Sign handling copies the siblings: sell_way 'A' counts positive, 'B' counts negative, and anything else counts as zero in the money sums. Member versus walk-in is decided by isnull(a.card_id,'') <> '', so a NULL card and an empty card both count as walk-in. I prefer conditional aggregation in one pass over separate member and walk-in queries joined back together. It scans the flow table once, and the three groups (all, member, walk-in) always agree on how the day and store buckets are formed.

Ticket counts use COUNT(DISTINCT a.flow_no), because one flow number spans several item lines. For the member and walk-in counts, the CASE yields NULL for the other group, and COUNT DISTINCT ignores NULL, so only the right flows are counted. The average discount is a ratio of sums: signed sale_money over signed source_price times sale_qnty. It is not an average of line ratios, so large lines weigh correctly. Each ratio is wrapped in CASE on the denominator WHEN 0 THEN 0. This covers a day with only walk-ins (the member denominator is zero), a day where returns exactly cancel sales, and lines whose sell_way is neither 'A' nor 'B'. I still need to check the column types of source_price and sale_money. If both turn out to be integers, the ratio would truncate and the conversion would need another look.

Filters follow the siblings. I append oper_date >= @beginDate and <= @endDate, and branch_no LIKE @branch_no, only when the key is present and not blank after trimming. Then AppendGrant adds the permission restriction on a.branch_no, using GetGrantBranch and IsBranchHeader. The parameter method in this class probably already creates @beginDate, @endDate and @branch_no (the sibling shows @branch_no with a trailing % for a prefix match). I need to confirm that, because a condition without its parameter fails at run time. The endDate bound is inclusive against a datetime, so whether the caller passes a time of day matters. I should check what the existing parameter code does.

Other things to handle: the file needs System.Text for StringBuilder, and I must make sure Newtonsoft.Json.Linq is imported for JToken. I must also place the new method so it does not split the XML summary that currently documents GetDefaultSort. The column aliases (pos_amt, sum_qty, avg_price, vip_avg_price, sk_avg_price, vip_sale_amt, sk_sale_amt, vip_sale_qty, sk_sale_qty) must match whatever the phone front end expects for this report, so that mapping still needs a look.

A test should use one store with two days of data: a member sale, a walk-in sale with a NULL card_id, another with an empty card_id, and a member return with sell_way 'B'. It should pin down the net amounts, the distinct ticket counts per group, and the discount ratios, including a zero result for a group with no sales. It should also check that a sub-branch such as a longer branch_no rolls into its four-character store, and that the date and branch filters and the grant restriction narrow the rows as expected.